The typed `axis` command cannot drive an input axis whose name contains a space, such as "Mouse ScrollWheel", because Commands splits on spaces. Scripted scenarios should be able to scroll the orbit camera's zoom with the same typed commands as other inputs.

Right now the orbit camera test cannot type `axis Mouse ScrollWheel 0.5`. Commands splits the line on spaces, so the axis name breaks apart, and the test's comment says as much. The test gets around it by calling Host.SetAxis directly, holding the scroll at 0.5 for a 0.1 wait, resetting it to 0, then waiting 2 seconds. It then asserts that the OrbitCamera orthographicSize settles near 3. That sidesteps the command layer, so nothing exercises typed axis input with a spaced name.

The fix belongs in how Commands reads `axis`, not in the test. The value is the final token, and everything between the keyword and that value should be the axis name. This has to hold inside a semicolon-separated sequence too. Splitting on something other than spaces would break every other command, so anchoring on the last token is the narrower choice. Single-word axes must keep working. A value that does not parse should probably still fail clearly. With that in place, the test can express the whole scroll sequence as one typed Play line and keep the same orthographicSize assertion, which confirms the spaced name reaches the real axis.